The duplicate-registration finding always says a mod "applied the same patch twice" and that "it runs twice there", even when the same patch method was registered three or more times on a target. The message should state the real number of registrations, keeping "twice" when there are exactly two. Otherwise users underestimate how often the patch actually runs.

Today the code groups patch records by target, kind and patch method id. Any group of two or more means one method was registered repeatedly. For each mod, `applied` keeps the first record of every duplicated group it owns, and one finding is built per mod. That finding names only `many[0]`, and the other groups become " and N more". The text hardcodes "twice" in two places, so a group of three or four registrations is reported wrongly. The group's size is available while iterating, but it is thrown away.

My plan is to record the size alongside the first record. I'll add a `times` dictionary keyed by mod and set it only when the mod is first added to `applied`. That is the same moment its first group becomes `many[0]`, so the count matches the target that gets named. Recording it per record or keeping a maximum would not fit, because the sentence names only one target. Counts for the "more" groups stay folded into that phrase. When building the text, I'll say "twice" for a count of 2 and "N times" otherwise, and use it in both spots. The word "once" can't come up because groups need at least two entries. A test should pin down the wording for a group of exactly two, which stays "twice" as now, and for a group of three, which should read "3 times" in both places. It should also check that a mod whose first group has three records while a later group has two still reports 3.